The order views tell the main form about order status changes, fills and buys/sells through a method whose name suggests it queues orders or files for sending. What it actually does is pass the text to a background worker that splits it into comma-separated words for spoken announcement. The misleading names make the code hard to follow and invite misuse. Rename the spoken-announcement path, and the related main form fields, so the names say what they do. Behaviour must not change.

In MainForm, QueueSend spins on Application.DoEvents while the BackgroundWorker is busy. It then calls RunWorkerAsync with the string, and the DoWork handler splits it on commas into pieces it calls "ordergroups". Nothing in that path sends orders or files. The worker is named fileSendWorker, the parameter is named orders, and that leads readers astray. In the order view, every status and buy/sell notification goes through this method with StringTable fragments joined around the status text, quantity and symbol. I'm renaming instead of wrapping, because an alias would keep the wrong name in use.

I'll rename the method to SpeakWords, the worker to speechWorker, and the handler and its locals to match. Every caller has to be updated: this view, OrdersView3 and OrdersView, plus any other files that call QueueSend. The compiler will catch any I miss. While I'm in MainForm, I'll also give clearer names to the static fields passed to the AlertsPanel service calls (ServiceUser, ServicePassword, ServiceSite). The strings and the argument order stay the same. There is no logic change, so the main check is that it builds. A test could confirm that each notification path still produces the same text handed to the speech worker.